When a request runner sees no internet, it waits until something external clears its retrying state. If the connection comes back by itself, the request stays stuck indefinitely. Requests should resume automatically once connectivity returns, without needing a cancel or a separate routine to unblock them.

Today, when Application.internetReachability reports NotReachable, the coroutine sets m_retryingConnection to true. It then yields on a WaitWhile that only checks that flag. The comment gives CancelRequestRun or the no-internet routine clearing it as examples of ways out. Reachability can come back on its own. Nothing then resets the flag, so the loop never gets to continue and retry. The wait has to end on either signal: the flag being cleared externally, or reachability no longer being NotReachable.

I'll extend the WaitWhile predicate to require both the flag and NotReachable. After the wait I'll clear m_retryingConnection myself. If the exit came from reachability, the flag would otherwise stay true and mislead the no-internet routine or a later iteration. Clearing it when it is already false does no harm. The existing m_retryingRequest update and the continue stay as they are.

The no-internet routine probably reads this flag, so it still needs a look. A test should pin down that toggling reachability back on resumes the request with the flag false, and that cancelling still exits the wait.